A service's text box in the job order screen does not follow its checkbox. Checking a blank service can leave the box disabled, and unchecking a service that was loaded with text can leave it enabled. Each service's text box should be enabled exactly while its box is checked.

Right now the IsSelected setter sets EnableTextInput (and clears ServiceValueText when turning off) before it assigns _isSelected at the very end. The EnableTextInput getter probably reads the selection, so when the change notice fires, listeners read the old selection and see the wrong state. There is a second problem for a service constructed with ServiceValueText already set. The backing _enableTextInput is never seeded in the constructor, so it probably disagrees with what the getter reports. Setting EnableTextInput to false then likely looks like no change to the setter, and no notice is raised, so the box stays enabled.

I could drop the early-return in the EnableTextInput setter. Instead, I'll fix the ordering so _isSelected is assigned first, and seed _enableTextInput from EnableTextInput at the end of the constructor, after IsEnabled is set. That keeps the existing notice logic intact. A test should pin the exact sequence of EnableTextInput notices and values. It should cover a blank service checked and then unchecked, and a text-loaded service that is unchecked.